The client channel to the remote Alrora service currently takes any certificate the service presents. It should only connect when the service certificate is trusted on the client machine, so that it only talks to a known, installed service certificate.

Right now the channel factory sets revocation checking to NoCheck, switches certificate validation to Custom and plugs in AcceptAllCertificateValidator. That validator lets every service certificate through, so the "CN=AlroraCommon" value configured just above does the only filtering. I want the framework to do real trust validation. I'll set CertificateValidationMode to PeerOrChainTrust and drop the custom validator. I pick it over plain ChainTrust because the AlroraCommon certificate is probably self-issued. Peer trust accepts it once it is in the client's TrustedPeople store, and a CA-issued certificate still passes through chain trust. A hand-written validator that pins a thumbprint would also work, but the built-in mode needs no new code.

Revocation stays at NoCheck, since I'm not changing that line. Deployments now have to install the service certificate in TrustedPeople or have a trusted chain, or the channel will fail. AcceptAllCertificateValidator may be unused afterwards, so I still need to check whether anything else refers to it. A test should confirm two things. A client with the certificate trusted connects. A client without it fails during security negotiation rather than connecting.